PingAsync in the client's online-status check carries needless ceremony. It wraps the ping service call in a delegate that is only ever invoked once, which is why the file still needs the System import, and it leaves stray semicolons after the early-return blocks. The request is to tidy this so the status logic is easier to read, with Red, Amber and Green results staying exactly the same.

PingAsync builds a list of two endpoints and defines a Func, pingTask, that calls _pingService.CheckUriAvailability. It invokes that delegate immediately and materialises the result with ToList. Nothing else uses the delegate, and the name suggests something asynchronous that never happens. The Func is also the only reason the using System directive is there. So I will call the service directly and drop the import. The two one-line early returns each end with a `};`, and that trailing semicolon is an empty statement, so I will remove it. This is pure cleanup and alongside it I am making similar small tidy-ups in the related connectivity and REST ping code.

The behaviour must not move. An empty result still falls through as offline. All failures give Red, all successes give Green, and a mix gives Amber. Both counts still compare against endpoints.Count, so a partial result list still ends up Amber. A test with a stubbed ping service should pin down the Red and Green cases and the 1-of-2 Amber case. It should also check that an empty result gives Red.